The board tests leave two behaviours unpinned. One is that drops refill over time while the dozer stands still. The other is that a morph trigger with no tracked chip inside its area changes nothing and does not fail. Both should be covered so regressions show up.

The drop test clicks at 540 900 with no drops left. It checks that the drop meter is tweening and that coins are unchanged, then moves straight on by setting canDrop to 5. Nothing checks that the refresh timer restores a drop when the pusher is idle. I'll wait 5.1 seconds, just past the 5-second refresh time, and assert that canDrop is 1. That wait is enough for one refill and not long enough for a second. The wait has to come before canDrop is overwritten, or the check means nothing.

The morph test only covers chips that fall inside the morph area. For the empty case, I drop a Normal chip at 0, -11, which is probably outside the area. I make it the only entry in Spawner.instance.spawnedCoins so chips left from earlier steps can't be picked. Then I set triggers.CounterSpawned one past spawnTriggerAmount to fire the morph, and assert the chip is still Normal. The test file probably needs System.Collections.Generic for the new list, and that still needs a look.